The code that reads and updates the View Composer service configuration (SviWebService.exe.config) repeats the same literal strings in several places. These include the endpoint address XPath, the "https://localhost:" address prefix, the Database element XPath and its attribute names, the "SviService/v2_0" URL suffix, and the "InstallPath" registry value name. If the config layout or naming changes, every copy has to be found and edited by hand, and a missed one breaks port or database lookups without any error. Each of these values should be defined once and used everywhere in the class, with no change in behaviour.

In this class, several methods load SviWebService.exe.config from the View Composer install path and query it with XPath. The port lookup and the port update both select "//system.serviceModel/services/service/endpoint/@address", check whether the value starts with "https://localhost:", and take the text after it up to the first "/". The V2.0 URL lookup runs the same XPath through SelectNodes and picks the address ending in "SviService/v2_0". The database lookup selects the SviConfigSection/Database element through a local-name() XPath and reads the DsnName, Username and Password attributes. The install path itself comes from the registry value "InstallPath", and that name appears a second time in the warning logged when the value is missing.

The trouble is duplication, not wrong behaviour. The endpoint XPath appears four times, and the localhost prefix appears four times, twice in StartsWith and twice in Substring(...Length). That pairing is the most fragile part. If someone edits one literal and not its twin, the prefix check and the substring offset stop matching, and the port comes back wrong without any error. The registry name in the warning can also drift away from the name actually read.

My plan is to add private const string fields on the class and reference them at every site. The names are ENDPOINT_ADDRESS_ATTR_XPATH, SERVICE_PREFIX, DATABASE_ELE_XPATH, DSN_NAME_ATTR, DB_USER_NAME_ATTR, DB_PASSWORD_ATTR, SVISERVICE_V20_URL_POSTFIX and SVI_INSTALLPATH_REGISTRY_KEY. I'll use const rather than static readonly because these are compile-time strings and nothing is gained by deferring them. I also considered a small helper that parses the port out of an endpoint address, since two methods share that logic. That would change control flow in code that also rewrites the config, so I'm limiting this pass to naming the literals. The helper can come later. I'm also leaving the "\\SviWebService.exe.config" file-name concatenation and the "/" separator as they are. They are outside this task, though the file name is an obvious next candidate.

Each constant must hold exactly the text it replaces, character for character. That means the XPath keeps its exact casing and the local-name() predicates. The prefix keeps its trailing colon, because Substring(SERVICE_PREFIX.Length) depends on it. The postfix stays "SviService/v2_0" with no leading slash. The attribute names keep their casing, since GetNamedItem matches case-sensitively. Any slip here silently turns a found node into null and sends the code down the "not found" branches. Because the same constant now drives both StartsWith and Substring, the two can no longer disagree, which is the main thing this change buys.

These constants need to live on this class. The part of the class holding the port update loop after the second SelectNodes call, and any other method that uses these literals, still needs a check so that no stray copy is left behind. Otherwise the goal of having a single definition is only half met.

For tests, I'd load a sample config with an endpoint at a localhost https address with a port and path, and assert that the port parse and the V2.0 URL selection return the same results as before. A Database element with all three attributes should yield the same DSN, user and password. One with an attribute missing should yield null for that field. A sample with a non-localhost address should keep the current not-matched behaviour. A missing registry value should still log the warning with the value name.